The scripts use inconsistent, misspelled or meaningless local variable names. The value returned by get_mnogitel is called "mnoginel" in some scripts and "mnog" in others. Other locals are named "X", "lineSSSS" and "durb". This makes the code hard to read and to search. The names should be consistent and descriptive, and behaviour must stay exactly the same.

In lines_constructor.Start, the multiplier from mm.get_mnogitel() is stored in "mnoginel", which is a misspelling of the getter's own name. It is then used to scale the SpriteRenderer size of both floor_tile entries and floor_door. Further down, a counter called "X" steps through the two lines that do not hold the door. It skips the index chosen as false_one (the door position) and places floor_tile[X] at each remaining line. The name X says nothing about that role. I'll rename the multiplier to "mnogitel" so it matches the getter. I'll rename X to "inactive_pos", because it indexes the floor tiles that don't hold the door.

The same misspelling, or a shortened "mnog", appears in the boss platform scripts and in boss_prefab_script. Other vague names show up too: "lineSSSS" in Projectile_Manager, and "durb" in Background_Manager and Boss_2_fire_manager. Those get the same treatment across those files, with line_num, star and ball. All of these are locals, so there is no effect on serialization or on the Unity inspector. Shadowing is also not a concern, but I should still check each new name against existing fields in its class. Nothing checks this directly. A quick playthrough should confirm that tile scaling, door placement, boss setup and projectile spawning are unchanged.